The mod's test fixture builds its own imitation of the game: it resets engine state, clears registered console commands, points the config and prefs paths at a temp folder, creates a console object and attaches the plug-in class by hand. That is a second copy of how the game starts up and loads plug-ins, and it can drift from what really happens. Tests should instead run the mod the way the game host does: start the game on a temp data folder with optional launch options, type console lines, and be able to quit and restart on the same data folder to check what persists.

Today `ModFixture` does by hand what the game and BepInEx would do. It calls `EngineLoop.Reset()`, clears `Terminal.commands`, sets `Paths.ConfigPath` and `PlayerPrefs.FilePath` under a fresh temp folder, and creates a `Console` GameObject. It then finds the one type marked `[BepInPlugin]` by reflection and adds it as a component to a new "BepInEx_Manager" object. `Type` sends a line to `Console.TryRunCommand`. `Dispose` destroys the plug-in object and resets the engine loop again. Every detail of startup lives in this fixture, so it only shows that the mod works inside the fixture's picture of the game.

The host already knows how to start a world from command-line style arguments, so I want the fixture to hand it `--data` with the temp folder and then any options the test passes. The plug-in is then found and loaded by the host itself. The reflection lookup, the manual path setup and the hand-made console all go away. `PluginObject` and `Plugin` become views onto the world's plug-in, and the config file path still comes from `Plugin.Config`. I could keep the reflection and just add a restart helper around it. But that would keep the duplicated startup, which is the thing I want to stop trusting.

The constructor changes from a `load` flag to a list of launch options, so the plug-in always loads when the fixture is built. Any test that built the fixture unloaded and then called `Load()` needs a look and will have to change. Typing lines gets a new name and takes several lines at once, returning everything printed while they run, so callers of `Type` must be renamed. Restarting quits the world and starts a new one on the same `DataDir`. The output buffer is not reset, so text from before the restart stays in `Output`, and callers should slice from a known point, as the line helper does. `Unload` now checks `World.Plugin` before destroying it. `Dispose` quits the world, which should unload the plug-in. Whether quitting cleanly handles a plug-in that a test has already destroyed still needs a look in the host.

Since the host now prints its own messages around the plug-in's load message, the load test can no longer expect output to end with "WorldCataclysms 1.3.50 cargado correctamente." It should only expect that line to appear somewhere. The other checks should stay the same: `ConfigurationVersion = 4` in the config file, the `wc` command registered, the Harmony patch on `EnvMan`, the plug-in's child components, and the `wc events` listing.

Tests should pin down that loading through the host produces the same observable state the old fixture did. A restart on the same data folder should find the config file that was written before it rather than starting empty. Launch options passed to the fixture should reach the world after `--data`.